Several test fixtures build the same game-scene pieces by hand: the difficulty manager, the SystemGUI with its skin, input blocker, title scene name and click sounds, the HUD's inventory bar, and the item presentation popup. Each copy drifts a little. Some set the transition duration and some don't, and some leave fields unassigned. That makes fixtures inconsistent and tedious to keep in step when these components gain required fields. The menu, scene-flow, inventory, scene-state and hint tests should all build these pieces the same way, from one shared definition in the test base.

Right now BuildGameScene in the menu tests creates a "Managers" object with DifficultyManager, an input blocker, and a SystemGUI. It sets the skin, a 0.25 s transition, the blocker collider, TitleScene.kName and an empty click-sound array, then hangs the in-game and settings menus under it. A later test in the same file builds a sparser SystemGUI with only the skin and blocker, and no managers. The scene-flow tests have a third variant that positions the blocker at z 50 and skips the transition duration. The inventory and scene-state tests each assemble inventory bars and presentations their own way too, and the hint tests an inventory bar.

I'll add protected static helpers on GameTest for the SystemGUI (which also creates the managers), the inventory bar and the presentation, and make every fixture call them. In this file, BuildGameScene takes the returned GameObject's transform as the parent for the menus. The platform-menu test adds its SystemGUIMenu straight onto the helper's result. That test now also gets a DifficultyManager, a transition duration, a title scene name and click sounds it didn't have before. Those should be harmless, but it's worth checking that the menu signup behaviour under test doesn't react to them. The scene-flow blocker loses its z 50 placement, so I need to confirm nothing there depends on where the blocker sits. Inventory tests can no longer grab the tab from the builder, so they look it up by name after the scene runs.

No new behaviour needs pinning down. The point is that the existing menu, flow, inventory and state tests still pass unchanged against the shared builders.